Name resolution in the database provider code is fragile. Calls such as GetLabel, and type names such as FileTypeFolder and FileTypeTemplateDocument, are written unqualified. Because the provider namespace has its own node classes, one of them named FileTypeTemplateDocument, the compiler can bind these names to the wrong symbol or report them as ambiguous. I want every such reference to point clearly at the shared Fundamentals label helper and the Fundamentals model classes. Node names, template-folder captions and the folder and document loops must behave exactly as they do now.

Today this provider builds tree nodes from data rows. A name that starts with "@" is treated as a label key and goes through GetLabel. The inner template-folders node gets a caption from "@General_TemplateFoldersForFileType". That caption is formatted with either the "@General_NewFileType" label or the file type's name. The code then loops over FileTypeFolder items and FileTypeTemplateDocument items and turns each one into a Model.Nodes node. All of these names are unqualified, so they resolve through whatever imports and enclosing namespaces are in scope.

The trouble is that we sit inside Namespace Model.Providers.Database, and the node classes live under Model.Nodes. One of them is Model.Nodes.FileTypeTemplateDocument, which has the same simple name as the data type we iterate over. In the same loop we write "New Model.Nodes.FileTypeTemplateDocument" next to "As FileTypeTemplateDocument". That only works as long as lookup keeps landing on the right type, and any change to imports or nested namespaces can break it or silently redirect it. GetLabel has the same problem: the bare call depends on some import that exposes the Label helper.

I could add or adjust Imports aliases. That would still leave the nested Model namespace able to shadow names, though. The other option is to rename the node classes, which would ripple through every user of those classes. Writing out the full GartaNia.Fundamentals.Label.GetLabel and GartaNia.Fundamentals.Model.FileTypeFolder / FileTypeTemplateDocument paths is local and clear, and it does not depend on import order. The same qualification is needed in the other provider files that call GetLabel, PathElement, UserInformation and DocumentMailListPart unqualified. Any remaining bare uses elsewhere still need a look.

Behaviour must not change. The nested call for the new file type's caption has to keep passing the inner label as the format argument. Keys without "@" still pass straight through. Checks: the project compiles, a "@"-prefixed row name comes back as the resolved label, and the parentId 0 template-folders node gets the caption built from the new-file-type label. The folder and document loops should also still produce one node per item, with Id and Name copied.